Tapping on the ground in the game world does nothing for the main player today. The script layer only reacts to the main layer's auto-combat event. A tap on open ground should make the main player walk to the spot under the finger. The usual click effect should show there, but only when the walk is actually accepted. Without this, players can't move by tapping, which is a basic expectation.

Right now RegistEvent registers only Gfx_BeginAutoCombat on GfxLogicBrige.GfxEventManager. Nothing handles Gfx_GestureMouseUp, so a tap's screen position goes nowhere. I'll register a handler that takes the Vector3 screen position in pixels, as GuestureHandler reports it. The handler casts a ray from Camera.main and turns the tap into a point in the world. A physics raycast against colliders would hit characters or scenery. Instead I intersect the ray with the horizontal plane at the main player's feet height, then snap that point with ActiveScene.GetTerrainPosition. This is the same helper the server-driven placement code uses, so the result is a ground position.

Edge cases: there may be no main player, no transform, or no Camera.main. A ray that is nearly horizontal (|direction.y| within 0.0001) gives no usable hit. A plane hit behind the camera or at the origin (distance ≤ 0) is also ignored. The click effect shows through GuestureHandler.instance.SetEffect only when RequestMoveTo returns true, so a refused move leaves no marker. I should check that the main layer really fires Gfx_GestureMouseUp with screen pixels and not viewport coordinates. A test should cover four things: a tap below the horizon moves the player to the snapped point and shows the effect; a tap at or above the horizon does nothing; a rejected RequestMoveTo shows no effect; and a missing camera or player is harmless.